The channel configuration forms no longer compile. They pass `channel.DrvObject` straight to the symbol control's `InitializeData` and to `ShowDrvSymbolDialog`, and those calls now need an S7A driver object. The forms should build again, and the symbol list and symbol dialog should keep working.

Two places in this form hand the channel's driver object to the symbol code. One is the initialization step that fills `userControlDrvSymbols`. The other is `btnSymbolDocWindow_Click`, which opens the " Channel Symbols" dialog. Both pass `channel.DrvObject` as is. `DrvObject` now seems to be typed more generally than the parameter these methods take, which is probably `CS7ADrv`. Without an implicit conversion, these calls break.

The other forms in this change use one fix, `(DrvObject as CS7ADrv)`. I use the same form here so the code stays consistent. I could widen the parameter types of `InitializeData` and `ShowDrvSymbolDialog` instead, but they probably rely on S7A-specific members, so I keep them as they are. With `as`, a driver that is not a `CS7ADrv` turns into null instead of throwing. The symbol control and dialog would then get a null driver, and how they handle that still needs a look. A test should open this form with a normal S7A channel and check that the symbol table fills and the dialog opens on the same table.